Cloning a flow record before editing packets for replay does not isolate the copy. Changing a field value in the clone also changes the original record, which corrupts captured data. Each clone needs fully independent field data so edits during replay stay local.

Right now `Clone` just returns `MemberwiseClone()`. That copies the reference to the `Fields` dictionary, so the original and the clone share one `Dictionary<TemplateType, byte[]>` and the same byte arrays inside it. Replay editing runs on the clone, so it can add or replace entries, or write into a field's bytes in place. Any of those changes then shows up in the source record. I keep `MemberwiseClone` as the base for everything else. After that I give the copy a new dictionary and `Clone()` each byte array, because copying only the dictionary would still leave the arrays shared.

Edge cases: `Fields` can be null, so I only copy it when it isn't, and a null value stays null. Other reference-type members, if the class has any, are still shallow-copied, and I should probably check whether replay edits them too. A test should edit a byte in a cloned field and check that the original is unchanged. It should do the same after adding a key to the clone, and also clone a record whose `Fields` is null.